The listbox panel designer code has some redundant constructs. An existing event handler gets wrapped in a new delegate just to forward to its Invoke. A control cast in the hit-test override is never used. Tidy these up without changing designer behaviour, so the code is easier to read and free of needless allocations and unused-variable warnings.

In the designer, when a context-menu entry is built, a ToolStripButton is created and its Click gets `new EventHandler(lItemEventHandler.Invoke)`. That allocates a second delegate whose only job is to call the first. Since `lItemEventHandler` is already of the right type, I can subscribe it to `item.Click` directly. One difference: an EventHandler created from Invoke on a null reference throws at construction, while adding null to an event does nothing. So if a caller ever passes null, the item no longer fails loudly. Callers probably always pass a real handler, but I still need to check that.

In GetHitTest, `curControl` is a cast of `this.Control` to ListboxPanelControl that nothing reads. The method converts the point with Control.PointToClient and calls GetIndexFromMouseLocation without it, so the local can go. The companion control's GetIndexFromMouseLocation is being simplified the same way, returning IndexFromPoint directly. No behaviour should change. A quick manual check that clicking the menu items and hit-testing listbox subitems still work in the designer is enough.